The red insertion marker on the thumbnail list never leaves the adorner layer. Removing it only hides it, so hidden markers stay attached to the thumbnail and keep using the layer. Removing it should really detach it, and showing it again afterwards should still work.

Today ThumbnailListViewAdorner adds itself to adornerLayer when it is constructed. Remove only sets Visibility to Collapsed, so the adorner stays a child of the layer for good. Update refreshes the layer for AdornedElement and makes the adorner visible. This works only because the adorner is never detached. As soon as Remove also calls adornerLayer.Remove(this), a later Update would be refreshing a layer the adorner no longer belongs to, and the marker would never come back.

I keep the collapse in Remove and add the detach after it. Update then re-adds the adorner when VisualParent is null, which means it is not currently in the layer. I use that check instead of keeping my own attached flag, because the visual tree already tracks parentage. The check also stops Update from adding the adorner twice while it is still attached. I also update the class summary to match. A test should call Remove, check that the layer no longer holds the adorner, call Update, and check that the adorner is back, visible, and listed only once.